Three test classes each keep their own copy of the routine that opens the main vocabulary window and loads the sample list through File > Open File. The copies are identical except for how they reach the form. Any change to how the tests open the main window has to be made three times and can drift. I want one shared way to do it that every UI test uses.

ListenTests, MainWindowTests and CompanionTests each define a private or friend OpenMain. Each one shows dortaza.My.MyProject.Forms.DortazaVocab, pumps messages, queues the file dialog answer with Fixture.WriteList(), raises ButtonItem18's click and pumps again. CompanionTests reaches the form through its F helper, but it is the same default instance. Fixture is already the public module that builds the sample list, so the helper fits there as a public function that calls WriteList directly. I prefer that to having the other classes call MainWindowTests.OpenMain, which would tie unrelated test classes to one another.

Every call site becomes Fixture.OpenMain(), and the three local copies go away. Other test files may have their own copy, so I still need to search the project for any remaining OpenMain. Behaviour has to stay the same, with the same steps in the same order, so no new test is needed. The existing tests passing unchanged is the check that the shared helper opens the window and list exactly as before.